When a game is loaded from a save, the restored empires' armies do not end up in the game entity repository, so lookups by GUID fail for them. A loaded game should have the same state as the game that was saved, armies included.

Loading now restores cities with their districts and militia, kaiju with their garrisons, and garrison units, and each of those is registered in the game entity repository by the code that reads it, while it is read. DepartmentOfDefense keeps its armies in this.armies, but nothing registers those armies on load. Anything that resolves an army by GUID in the loaded game therefore misses it, and the repository no longer matches the repository of the game that was saved.

I override OnLoadGame, yield to the base, then register every army in this.armies whose GUID the GameEntityRepositoryService does not already hold. I register armies once loading has finished rather than while reading, and I check Contains first, so an army that another path already registered is not added twice. The save-then-load test should compare the loaded game's repository with the original's, so a missing army shows up as a failure.